The task-variables editor in the workflow editor builds its panel and buttons (tool, lock, Errors, Undo, Restore All, task info, Task Notes, Task Name) and styles each one by calling the skin setter helpers through the bare `Skin` name. Elsewhere, `Skin` is used for skin data such as `Background` frame positions, while the editor already reaches skin behaviour through `Skin_1`. These styling calls should go through `Skin_1` so they bind to the right helpers, and the run screen should follow the same pattern. The panel must still look and behave exactly as it does today.

Right now the code that builds the vars editor creates `pnlVarsEditor` and then a series of `but_SimpleButton` instances. Inside each `With` block it sets geometry and applies a skin look with calls such as `Skin.Set_TaskVarsEditor`, `Skin.Set_VarsToolButton_New`, `Skin.Set_FunctionButton_New(..., -1)` and `Skin.Set_VarsHelpButton_New`. After that it sets fonts, text, `HelpIndex` and `AuthTask`. The only thing wrong with these calls is the name they go through.

I think the cause is that the unqualified `Skin` is being used for two roles. In the run screen, `Skin.Background.FramePos_top` and `Frame_BorderWidth` read skin data through that name. In another part of the editor, the list editor already goes through `Skin_1.Skin.Editor.ListEditor`, which suggests `Skin_1` is the container that owns both the skin data and the setter routines. If the setters belong on `Skin_1`, calling them as `Skin.Set_...` either does not resolve or resolves against the data object by accident. Either way the intent is unclear. I still need to confirm where each `Set_` helper is actually declared before I rely on this.

I could add forwarding members on whatever `Skin` resolves to, or add an import alias so that the bare name keeps working. Forwarders would keep two paths to the same styling and blur the split between data and behaviour. An alias would hide which of the two things `Skin` means at a given call site. Fully qualifying each setter call with `Skin_1` is more explicit and costs one identifier per line, so I'll do that. I'll leave the reads of `Skin.Background` alone, because those are data accesses and are not part of this problem.

Some calls depend on their order within the block, so that order has to stay as it is. `ButTaskInfo` is skinned first and only then has its `BackColor` and `ColorFillSolid` set to `Color.Transparent`. If the setter ran after those, it would probably overwrite the transparency. The same applies to `ButToolLock` and the function buttons, which get their Webdings or Arial Narrow font after the setter, so the font override wins. The `-1` argument on `Set_FunctionButton_New` has to be kept where it is now. The run screen's `exportSampleTableButton` call has no such argument, and the requalified call must accept both forms.

The run screen needs the same treatment. `exportSampleTableButton` and the various `pnl_SimplePanel` instances (control holder, battery, timer, remaining time, deck caddy and stripe, XCHANGE, front-view wash station) all call `Skin.Set_..._New` and should move to `Skin_1`. In the editor's CLOSE handler, the single-statement `With Skin_1.Skin.Editor.ListEditor` block around `Set_TaskButton_UnSelected` can become a direct call, which makes it consistent with the new style. After that I should search the rest of the project for any remaining `Skin.Set_` calls.

The main check is that the project builds with every setter bound to `Skin_1`. After that, a visual pass should confirm that nothing changed. The vars editor panel and its buttons should keep their skin styles. The task-info button should stay transparent. The lock button should show its Webdings glyph. Restore All should start hidden. The Undo/Errors/Restore All row should stay right-aligned to the tool button. On the run screen, the panels and the export button should look the same as before.